Converting one transaction into another (for example, a linked or copied document) breaks whenever the new document ends up with a different number of body rows than the source. Tag values and mapped original quantity or rate either miss some new rows or crash with an index error. Screen-field values copied from the source body never match their target fields and are dropped. A source row without sales data, or a source with no footer, also aborts the conversion. The conversion should fill every new row correctly and tolerate missing source sections, so that linked documents carry the right values.

Several loops in the mapping code write into objTransNew.BodyData[i] but take their bound from objTrans.BodyData.Length. This covers the FA tag, the inventory tag, the per-row Tags entries (both the branch that updates an existing tag and the branch that creates a fresh Tags array), and the OrgQty and OrgRate cases. When the new document has fewer rows than the source, these loops index past the end and throw. When it has more rows, the extra rows keep their defaults. The comment on OrgQty admits that the loop depends on the two counts being equal. I will bound every one of these loops by objTransNew.BodyData.Length. Each value being written is a single mapped value, not one taken per source row, so the target row count is the only bound that makes sense. I will also rewrite that comment to say the loop now runs over the new rows.

The second fault is in the screen-field lookups. In both the body-field block and the body-op-field block, the code compares ScreenData.FieldId directly with iCurrDocFieldId. Elsewhere in this code, iNewDocFieldId is masked with 16777215 before comparison, which suggests the doc field ids carry flag bits above the low 24. That would make the unmasked comparison miss. I will apply the same mask to iCurrDocFieldId in both lookups. I am choosing to mask the id rather than change what ScreenData stores, because this is how the tag code already handles field ids.

In the same body-field block, the per-row branch reads objTrans.BodyData[j].Sales.ScreenData[i].Value without any check. Only row 0 is tested for Sales and ScreenData, so a later row that lacks sales data throws. I will check each row before adding to lstBodyExtra[j]. That loop still runs over the source rows, which is correct, since it fills lists indexed by source row. This block's header branch adds scrDatas[0].Input to the header extras, while its per-row branch adds .Value. I will switch the per-row branch to Input so that body and header extras carry the same kind of data. The body-op block reads Value, and I will leave it that way.

For footer fields (iFieldId < 200), the code goes on to read objTrans.Footer, so a source with no footer fails. I will skip the field with a continue when Footer is null. This leaves the new document's value untouched instead of forcing a zero onto it.

Some edge cases remain. objTransNew.BodyData[0] is still read before several of these loops, so a new document with no rows would still fail. I have not confirmed that case is reachable, and it probably needs a look. The Tags update assumes every new row has a Tags array shaped like row 0's. The per-row ScreenData[i] access also probably assumes every source row's ScreenData is laid out the same as row 0's. I should check where i comes from before relying on that.

Tests should cover:
- A conversion where the new document has more rows than the source, and another where it has fewer. Every new row should get the FA tag, inventory tag, other tags, OrgQty and OrgRate, with no exception.
- Body and body-op screen fields whose current-document id has high bits set. They should now be found.
- A source where a row after the first has null Sales. The conversion should complete and skip that row's extra.
- A source with a null Footer. Footer-mapped fields should be skipped without throwing.